Several public methods in the application layer have misspelled parameter names, for example cellPhpne in LoginByCellPhone. These show up in IntelliSense, in named-argument calls and in XML docs. The names should be spelled correctly, with no change in behaviour.

LoginByCellPhone takes its phone number as cellPhpne. It resets UserDomains, UserRoles, UserWDWaterAssocs and User, returns false when the string is null or empty, and otherwise hands it to GetByCellPhone with countryCode. The typo is only in the parameter name and its two uses. The same kind of slip exists elsewhere: filledsQuantity in FillTank, responeMessageType in SampleFromRemote, userViewAssignemnts and userReportDefinitionAssignemnts in the two SaveAssignedUsers methods, and reportDefintionId in the report definition Get. Each one is fixed in the file where it is declared, together with any doc comment that mentions it.

I rename only the parameters. Property names such as ReportDefintions on the response type are left as they are, because they belong to the service contract and renaming them would reach much further. Renaming a parameter keeps the signature and binary compatibility intact. It does break any caller that passes the argument by name, such as cellPhpne:, so I still need to search the solution for named-argument uses and fix them. There is no behaviour to pin down with a test. A compile of the whole solution is the real check.